Skill tables are not loaded when the skill data component initialises. Only the skill profile masters are read. Without the diver, leader and overdive skill tables, skills cannot be looked up by id at runtime. The overdive skill lookup that the root controller exposes also stays unfilled. The component should load all three tables at startup so that skills work in game.

Right now the initialisation method of SkillsData loads three profile masters through GameResourceManager: the skill, leader skill and overdive skill masters. It stops there. The skill tables themselves, in the JSON shape under GAME_DATA, never get read. So RootController.Instance.overDiveSkillDictionary is probably never populated from this path. I will load json/skill_diver and json/skill_leader as TextAssets and hand their text to the existing LoadDiverSkillDataJson and LoadLeaderSkillDataJson. For overdive skills I will parse with LitJson. I iterate GAME_DATA.gameDataOverDiveSkill, convert each entry through JsonUtility into OverDiveSkillData, and call Cast(). The results go into a dictionary keyed by id, which I then assign to the root controller.

Ordering matters. OverDive skill conversion reads description parameters from the profile, so this loading has to come after the profile masters are loaded. A missing resource will throw a null reference here, and Dictionary.Add will throw on a duplicate id. I would rather see either failure early than hide it. A test should check that every overdive id in the JSON resolves through the dictionary, and that the diver and leader skills can be looked up after startup.